The Marketo SOAP bindings are split across several namespaces, including EPiServer.ConnectForMarketo.MarketoAPIBindings and IntegrationApi.Marketo.MarketoClient, while the integration code lives under EPiServer.MarketingAutomationIntegration.Marketo. Types that belong together, such as the sync-lead request and the header and parameter types it carries, can't simply refer to each other. They have to be spelled out with full names or pulled in through extra usings. All the Marketo SOAP types should live in the one integration namespace so the bindings and their callers resolve cleanly.

Right now syncLeadRequest sits in EPiServer.ConnectForMarketo.MarketoAPIBindings. It is a message contract with AuthenticationHeaderInfo and MktowsContextHeaderInfo as SOAP headers and ParamsSyncLead as the body member. Every one of those, in the fields and in the three-argument constructor, is written with the full EPiServer.ConnectForMarketo.MarketoAPIBindings prefix. Other Marketo bindings sit in IntegrationApi.Marketo.MarketoClient, and some of the generated types apparently sit in no namespace at all. Consumers therefore need several namespaces to reach one API.

I'm moving this file into EPiServer.MarketingAutomationIntegration.Marketo, the namespace the rest of the integration and the other generated files are moving to. Once the types share a namespace, the long prefixes can go and the short names resolve directly. I'm not adding using aliases or a forwarding namespace. That would keep the split alive and risk two definitions of AuthenticationHeaderInfo colliding. Only the C# namespace changes. The MessageHeader and MessageBodyMember attributes keep the mktows XML namespace and Order=0, so the SOAP wire format stays the same.

The other part is checking that each referenced type exists exactly once in the new namespace: AuthenticationHeaderInfo, MktowsContextHeaderInfo and ParamsSyncLead. Any file that imported the old namespaces needs its usings updated, and a using of the Marketo.Helpers namespace may no longer be needed in some callers. A test should build a syncLeadRequest through the constructor and serialize it. The headers and body element should come out under the mktows namespace exactly as before.